The audit log deletion form has three problems. Selecting a menu node with more than two child tables is not refused, so the user is not made to pick a single table. When exactly one user is selected, that user's name is never recorded. Comma-separated log values are not split into their grid columns. All three should behave correctly so deletions target the right data.

The menu check in the selection handler refuses a node whose Name matches the menu marker only when SelectedNode.Nodes.Count equals exactly 2. A menu with three or more child tables therefore slips through as if it were a single table, which is clearly not intended. Changing the comparison to two or more keeps leaf menus passing and refuses every real multi-table menu. I will update the comment to match.

In the branch that handles one selected user, the code sets rebuildColumns and userIds but leaves userNames untouched. userNames is probably used later for display or for the deletion itself, so it can be empty or stale. I will take it from the first subitem of userListView.SelectedItems[0], which mirrors how userIds comes from the single userId.

In the log grid fill, values.Length == 3 tests the character length of the string, not the number of fields. Real comma lists almost never match, so the branch that splits on commas and writes valueList[0], valueList[1] and the following cells into the grid columns is effectively dead. I will test the split count instead, using more than three fields. I still need to confirm that the indices read after the check stay within that bound.

Tests should pin down that a menu with three children is refused and one with two still is, and that selecting one user fills userNames. They should also cover that a value with more than three comma fields populates the split columns, while one with three or fewer does not take that branch.